The full settings dialog always opens on its first page when no feature is named, even if the user was last working on some other page. Someone who goes back and forth to one page, such as a Code Map option, has to walk the tree every time. The dialog should reopen on the page that was showing when it was last closed, across sessions. This applies only when the caller names no page, and only to the full dialog, not the single-page view. A page given by the caller still takes precedence.

Right now OnFormLoad starts from the first node of pageTree. In the full view (labelSpec null) it narrows that node by initialFeature, then initialCategory, then initialPage, and at each level the ?? keeps the current node when FindNode finds no match. When no feature is given, none of those match, so the dialog stays on the top node. OnFormClosed only stops searchTimer and selectionTimer. Nothing records the page the user ended on.

The controller's Settings class already has CTLR_LastSubsystemName, CTLR_LastGroupName and CTLR_LastPaneName, so I'll use those and not add new storage. The file already seems to have names that clash with "Settings", so I'll bring the class in through an alias, LastShown. On load, if initialFeature is null or empty, I fill all three initial values from the stored ones and let the existing FindNode chain do the rest. That also takes care of stale names, such as a page that no longer exists: the lookup just stops at the deepest node it finds.

On close, in the full view with a node selected, I split SelectedNode.FullPath on pageTree.PathSeparator. The first part is the host. The group is saved only when the path has more than two parts, because a host with a single group probably puts its pages directly under it. The last part is the page, and then I call Save. A depth-one or depth-two selection still produces sensible values. The save is wrapped in a try/catch that calls DebugLog.LogException, so a storage failure can't break closing the dialog. The single-page view neither reads nor writes these values. Tests should check that the dialog reopens on the page last shown, that a page named by the caller still wins, and that a two-level path saves an empty group.